The audit code's table that maps numeric enum IDs to enum types still points at FedEx packaging, residential-determination and UPS delivery-confirmation enum types under their old names. Those enums are being renamed, so the table must follow, or the project won't build and audit values won't display.

The audit code fills an enumTypes array by index so stored audit values can be shown with their enum names. Slot 109 holds FedExPackageType, slot 111 holds ResidentialDeterminationType and slot 116 holds DeliveryConfirmationType. Those enums are being renamed in the shipping code to carrier-specific names: FedExPackagingType, FedExOriginResidentialDetermination and UpsDeliveryConfirmation. Once renamed, the old names won't resolve. I'll swap in the new type names at those three indexes and leave the index numbers alone, because audit rows already stored in the database refer to these IDs.

One thing to check: slot 113 already maps to FedExPackagingType, so after this 109 and 113 point to the same type. I need to confirm whether the old FedExPackageType was merged into FedExPackagingType or whether one of the two slots should hold a different type. The other renamed references elsewhere in the project also need updating. A test should resolve every filled index to a non-null type and check that 109, 111 and 116 return the expected enums.